Two lazily loaded caches of third-party HVAC model data get stuck in a half-built state when loading fails partway. One is the list of third-party HVAC device infos and the other is the map from device model id to compatible HVAC controller model ids. The failure can be a duplicate ModelId that makes the add throw, or a reader error. After it, the partly filled field is already non-null, so every later read returns incomplete data until a reset, and the map is never reset at all. A failed load should leave nothing cached, so the next read tries again from scratch.

Both lazy properties check whether their backing field is null, assign a fresh empty container to that field, and then fill it row by row from a data reader. For thirdPartyHvacDeviceInfos the rows come from the "SEL_THIRDPARTYHVACMODELIDS" provider and are filtered by the manufacturer feature flag. For deviceToCompatibleHVACControllerModelIds the rows come from "Sel_DeviceAndHVACModelMapping" and are grouped by device model id. The field becomes non-null before the first row is read. If anything throws mid-loop, the exception escapes but the field keeps whatever was added so far. The existing comment admits it: two kept rows with the same ModelId make the Add throw and leave the collection partly filled. From then on the null check passes and callers silently get a truncated list. The comment on the mapping says Reset does not clear it, so a bad mapping would persist for the life of the process.

The fix I want is to build each container in a local variable and assign it to the field only after the using block has finished without error. If the reader or an Add throws, the local is abandoned, the field stays null, and the next read loads again. I prefer this to wrapping the loop in try/catch and nulling the field on failure. The local form is shorter and does not depend on remembering to reset. It also means other readers never see a non-null field that is still being filled. I am not claiming it makes the caches thread-safe. Two concurrent first reads can still both load, and the last assignment wins. That was already possible before and is not what I am addressing.

I also have to update the comment near the device-info Add so it no longer says the collection is left partly filled. It should say that nothing is cached and the next read loads again. The duplicate-ModelId condition itself still throws. I am only changing what state it leaves behind.

On edge cases, an empty result set still assigns an empty container, so an empty load is cached just as before. Rows filtered out by the feature flag are unaffected. Repeated mapping pairs still add the controller id twice, as the comment notes. That behaviour is unchanged and is a separate concern.

A test should feed the device-info load two kept rows with the same ModelId. It should assert that the property throws, and that a second read with clean data returns the complete list rather than the partial one. A similar test should make the mapping reader fail partway and check that a retry yields the full mapping.